The accessors on the routing-grid type tggX have opaque names like Lg7P, Rg7x, Rg7R and B2PE. This makes routing code hard to read and review. Callers should be able to tell at a glance which call returns the graph, which the group hierarchy, which the embedding and which the weight provider.

In iNDl, the code gets the layout graph from tggX through Lg7P. It gets the hierarchy through Rg7x. It gets the weight provider for the P28S router by calling B2PE on whatever Rg7R returns. None of these names tells the reader what comes back, so each call site has to be traced. The same accessors appear in many files in W3, along with the edge-path helpers Lgg1, uggO, FggP and mggY. I am giving these accessors descriptive names: GetGraph, GetHierarchy, GetEmbedding, GetWeightProvider, GetEdgeList, GetEdgeCell, SetEdgeCell and SetEdgeList.

This is a pure rename, so behaviour has to stay the same. Every caller, including any in files I have not yet opened, must be updated together, or the build breaks. I am not adding wrapper methods alongside the old names, because that would leave two names for one thing. A compile of the whole project, plus the existing layout tests giving identical routes, is the check that matters.